The CAMT.053 import drops or mangles bookings in several cases. Parsing a second file with the same parser instance returns nothing or only part of it. Entries without transaction details produce no booking at all. A debit whose indicator comes before its amount is imported as positive, or the parse fails with a null error. The booking key and GV code are taken from the wrong code element. The CAMT export also fails when a creditor ID is set but no creditor name is. All of these should import and export correctly, because account statements need to be complete and correctly signed.

The statement loop calls GetNextXMLBlock, which keeps its position in mPos between calls. Nothing resets mPos before the first call. When the same parser instance reads a second file, the search starts where the last file ended, so blocks before that offset are skipped, or the loop finds nothing and ends at once. Setting mPos to zero right before the first GetNextXMLBlock call fixes this. Resetting it in a constructor would not help, because the instance is reused.

In the Ntry branch, a transaction is added to m_Umsaetze only when a TxDtls element is found under the entry. Many banks send entries with no TxDtls, for example fees or batched postings, and those entries vanish today. I track a flag per entry that is cleared on each Ntry and set when TxDtls is seen. If no TxDtls appeared, I build the transaction from the Ntry element itself. That means the same IBAN, BIC and currency copies, a call to GetUmsatzDaten053 on the entry, the booking and value dates, then add it and start a fresh MibelixUmsatz with Ref "NONREF". I chose this over inventing a fake TxDtls node, since GetUmsatzDaten053 already works on a generic element. An entry can also lack its own usable amount. Then ums.Betrag.Betrag may be null, empty or just "-", because prepending "-" to null gives "-". In that case I fall back to sBetrag, the entry-level amount. I should still check whether sBetrag already carries the right sign for debits.

Running GetUmsatzDaten053 on entries exposes a crash. In the CdtDbtInd handling, the else-if calls Trim on ums.Betrag.Betrag. When the indicator comes before Amt, that value is still null and Trim throws. I add a null-or-empty guard in front. The order also causes a sign bug. When DBIT comes first, bCrSet becomes true, but the amount is empty, so bRealCredit never gets set and the amount is never negated. The final check only negated when !bCrSet. I widen it to (!bCrSet || !bRealCredit), still only when the entry is not a credit and the amount is not "0,00". I must make sure this cannot negate twice. When the amount was already negated in the else-if, bRealCredit is true, so the condition stays false.

For BkTxCd, GetInnerText(XElement, "Cd") probably returns the first Cd anywhere below it. That is the Domn code, not the proprietary "key+GV" string that the Split('+') expects. Passing "Prtry", "Cd" should target the proprietary code. I still need to confirm that GetInnerText treats its arguments as a path and returns an empty string when Prtry is missing. If it does, Buchungskey and GVCode simply stay empty for such input.

On the export side, the comment already says Cdtr exists only when a name was written. Yet xECdtr.Add is called unconditionally, so a GläubigerID without a creditor name causes a null dereference. I create the Cdtr element under RltdPties when it is missing, then add the Id/PrvtId/Othr/Id subtree as before. I update the comments in both places to match.

Tests should cover several cases. Parsing two files in a row with one instance should return all bookings from both. An Ntry without TxDtls should yield exactly one booking, with the entry amount, dates and account data, signed negative for DBIT. An Ntry with TxDtls should still yield one booking per TxDtls and no extra one. A TxDtls whose CdtDbtInd comes before Amt should give a negative debit with no exception, and "0,00" should stay unsigned. BkTxCd with both Domn and Prtry codes should split the Prtry value into key and GV code. Finally, exporting a record with a creditor ID but no name should produce a Cdtr element containing only the Id.